The code that reads alarm limits from the Denali configuration gives its temporary values short, cryptic names like `al1h` and `al2l`. The same pattern repeats for sensor 1, for a non-ambient secondary sensor, and for an ambient secondary sensor. Anyone reading or reviewing this has to work out that these hold the alarm 1 high limit and the alarm 2 low limit. I want these locals given descriptive names so the limit logic reads clearly and later fixes in this area are easier to review. Nothing about how the ideal ranges are computed should change.

Right now the service fills `IdealRangeHigh`/`IdealRangeLow` for sensor 1 and `Sensor2_IdealRangeHigh`/`Sensor2_IdealRangeLow` for sensor 2. For each one it first checks `DenaliConfigurations.Exists` for an enabled alarm at the right `DenaliAlarms` index. It then runs `Find` with the same predicate and pulls out `ALARM_LIMIT1_HIGH` for the AL1 alarms or `ALARM_LIMIT1_LOW` for the AL2 alarms. That raw value goes into a local named `al1h` or `al2l`. Sensor 1 and the ambient secondary sensor pass it through `DataHelpers.GetConvertedTempGEOX`. The other secondary-sensor branch divides it by 10.

The code works, but the names are the problem. `al1h` and `al2l` are dense abbreviations, and the pattern appears six times across three branches. The surrounding comments already describe intent, such as GEOX conversion versus `GetConvertedTemperatureValue` and the integer division. A reader still has to decode the variable names before the comments make sense. I want the locals to say what they hold: `alarm1HighLimit` and `alarm2LowLimit`. Those names match the `Sensor1_AL1`/`Sensor1_AL2` alarm indices and the `ALARM_LIMIT1_HIGH`/`ALARM_LIMIT1_LOW` fields they come from.

I am keeping this a pure rename. One alternative is to fold the repeated `Exists`/`Find` pairs into a shared lookup that returns the limit. Another is to inline the values straight into the assignments. Both would touch control flow and the way the null case is avoided, and would make the change harder to review as neutral. The existing declarations also mix types: `int` in the sensor-1 blocks and the sensor-2 low blocks, `var` in the two sensor-2 high blocks. I am leaving those types as they are. Changing `var` to `int` or the reverse could affect the arithmetic in the divide-by-10 branch, and that is outside a naming tidy-up. The divide-by-10 branch itself is also left alone; whether it should keep the fractional part is a separate question that this change does not touch.

The edge case that matters for a rename in C# is scoping. Each new name is declared inside its own `if` block, and sibling blocks can reuse a name without conflict. The lambdas use `X`, which does not collide. However, C# rejects a local that shadows another local or parameter in an enclosing scope. I still need to check that nothing in the enclosing method is already called `alarm1HighLimit` or `alarm2LowLimit`. If something is, the compiler will say so, and I would pick a different name.

Nothing else should need to change. These locals live only inside their blocks, so no other member, file or caller refers to them. I will rename every read along with each declaration: the `GetConvertedTempGEOX` arguments and the two division expressions. A leftover `al1h` would simply fail to compile, so the build catches any I miss. The comments mention the conversion helpers and example values, not the old variable names, so they can stay as they are.

For testing, the goal is to show the change is behavior-neutral. A test could build a `DenaliConfigurations` list with enabled and disabled AL1/AL2 entries for both sensors. It would then check which of `IdealRangeHigh`, `IdealRangeLow`, `Sensor2_IdealRangeHigh` and `Sensor2_IdealRangeLow` are set. It would also check that each value came from the intended field and conversion path, with results matching what the code produces before the rename. Disabled alarms and missing indices should leave the corresponding properties untouched.